The printed report "Downstream Model Boundary Water Quality" is wrong. It prints one row per branch, labels each row "Downstream Boundary" with the branch number in front, and takes its values from each branch's upstream boundary. The user gets several rows of upstream concentrations presented as the model's downstream boundary condition. The report should show the actual downstream boundary of the model in one row, so that a printed report of the input is trustworthy.

In the report case that builds the downstream boundary grid, the code loops `For i = 1 To .NumBranches` and, for each branch, opens `.Branch(i).USBoundary`. From it the code writes CBOD, the optional CBOD2, NBOD, DO deficit, salinity, and the optional chloride, NH3 and substance columns. The header row and the grid title do say downstream. So the report takes the upstream boundary of every branch and calls it the downstream boundary, probably a copy of the upstream-boundary report that never got retargeted. The model has one downstream boundary, `.DSBoundary` on the project data, so the fix is one row read from that structure. I keep the same column construction and the same flag checks against ProjectData so the columns still line up with the header. The branch-number column loses its value and starts with an empty cell, not a number that means nothing.

I considered keeping the loop and swapping in a per-branch downstream field. But the grid title says "Model Boundary", and the boundary lives once on the project, so a loop would only repeat the same row. I should confirm that `DSBoundary` has the same members as `USBoundary` (CBOD2, Chloride, NH3, Substance), or the build fails. A test should check that the grid has exactly one data row and that its values equal the DSBoundary values whatever the branch count is. It should also check that the optional columns still follow the CBOD2, chloride, toxic and substance flags.